The About/Help form carries a redundant `using CheckPrinterPro.App;` even though it already lives in that namespace. It also spells out `CheckPrinterPro.App.ApplicationVersion.Current` in full where the short name would do. The noise clutters the file and likely triggers analyzer hints. The form should read cleanly, with the same version text and the same update-check behaviour.

Right now `AboutHelpForm` is declared in `CheckPrinterPro.App` but still imports that same namespace. It uses the fully qualified `CheckPrinterPro.App.ApplicationVersion.Current` in two places: the initial "Installed version: " status text, and the argument passed to `_updateChecker.CheckAsync`. Both resolve to the same type with or without the prefix. I'll drop the self-import and shorten both references to `ApplicationVersion.Current`. The `Process` and `HttpClient`-related imports stay because the form still launches the official page and checks for updates. Nothing about the behaviour changes.

This is part of a wider cleanup. `AboutHelpContent` gets the same shortening. `ApplicationSettingsForm` picks up a `CheckPrinterPro.Core.Profiles` import in place of its qualified names. Other files swap literals for named constants. I'm not adding a `using static` or an alias, since plain namespace resolution already handles this. A conflicting `ApplicationVersion` type in another imported namespace, such as `CheckPrinterPro.Infrastructure.Updates`, would not break the build, because types declared in `CheckPrinterPro.App` are found before those of imported namespaces. Existing tests of the version label and update-check flow should pass unchanged.